This controller still has leftovers that make it harder to read. Builders and menu strings are set to null after they are last used, and a local is named `date` when it actually holds the page picture. I want that noise gone and the names to say what they hold, with no change to what the pages render.

In this action the code copies `sbpath` into ViewData["path"] and then sets `sbpath` to null. Later it stores `foot` in ViewData["footmenu"] and sets `foot` to null as well. Neither null assignment does anything useful. These are locals that go out of scope when the action returns, and the collector does not need them cleared early. There is also a string called `date`. It is passed by ref into E_eacheditionbll.Pagemap and then assigned to qi.Pagepic, so it really holds the page picture. That name misleads anyone reading the code.

I plan to drop both null assignments and rename `date` to `pagepic`, matching the property it feeds. Other controllers are getting the same kind of cleanup, so this keeps them consistent. Before removing the assignments I need to confirm that neither `sbpath` nor `foot` is read again later in the method. If one were, it would have been seeing null and would now see the live value. No test should be needed. The rendered path, footmenu, Pagemap and Pagepic should stay identical, and a build plus a quick look at the page should confirm it.